Saving a diagram whose document source is a Stream or a byte array appears to succeed but writes nothing back. The saved document goes into a temporary buffer that is then thrown away. The caller's stream or byte array should actually receive the saved document.

Right now one branch handles both byte[] and Stream sources. It creates an empty MemoryStream, calls diagram.SaveDocument into it, and assigns memoryStream.ToArray() to currentDocumentSource. That assignment only rebinds a local. So the caller's stream stays untouched, the caller's array stays untouched, the method still returns true, and the failure is silent. A save that reports success but writes nothing is worse than a failed save, because the caller believes the data is stored.

I'm splitting the branch in two. A Stream goes straight to diagram.SaveDocument, which writes at the stream's current position. Arrays can't grow, so for byte[] I'll wrap the caller's array in a MemoryStream and save into that, which writes into the array in place. If the document is larger than the array, that wrapper can't expand and the save probably throws. I'll leave a comment saying the array must be big enough. Tests should confirm that a passed-in stream ends up containing the document, that a large enough byte array is filled, and that an undersized array fails instead of quietly reporting success.